When an entity attribute holds a null value, rendering it for the NLog output throws a NullReferenceException instead of producing a log line. This affects both the all-attributes listing and the single-field lookup. A null attribute should render as an empty value, so logging never fails on incomplete records.

Today the renderer has two paths that build text from an entity. One projects every attribute into a key='value' pair. The other looks up a single Field, checking FormattedValues first and then Attributes. Both fall back to calling ToString on the raw attribute value when no formatted value exists. Dynamics entities can hold an attribute key whose value is null, so that call throws. The comment in the projection even says that a null raw value would throw on ToString, and nothing handles that case.

The fix is to use a null-conditional ToString in both places. I could filter null attributes out of the listing instead, but that would hide which fields exist. For the listing, the null string passed to string.Format renders as key=''. For the single field, the method returns null, and whatever consumes it should treat that as empty output; that still needs a look. Tests should cover a null attribute with no formatted value on both paths, and confirm that formatted values still take priority.